When I close a browse group that is not the first one, the view does not move to a folder that is still open. It should show the folder of the group just before the one I removed, so the tracked folder always points at something still listed.

When a path is removed, the loop finds its group at index i, takes the path out of `paths`, and calls `Col.RemoveAt(i)`. If i is above 0, it clears `Domain.Model.TrackedContext` and sets `TrackedCollection` to `b`. `b` is probably the folder that was just dropped, so the tracked collection ends up on something that is no longer in `Col`. The comment already says removing index 0 should leave the tracked collection alone, and I am keeping that rule.

The fix is to read the neighbour after the removal: `((BrowseGroupVM)Col[i - 1]).Folder`. Because the code only gets here when i > 0, and the entries before i do not shift when item i is removed, `i - 1` is still a valid index and still holds the preceding group. The cast assumes every item in `Col` is a `BrowseGroupVM`, which I still need to confirm. A test should remove a middle group and check that `TrackedCollection` equals the previous group's `Folder` and `TrackedContext` is null. It should also remove the group at index 0 and check that neither value changes.